Calling MetroDataManager.Initialize again leaves the previous instance still subscribed to preference, source and connection events. It keeps reacting until it happens to be finalized, which can cause duplicate or stale handling. Re-initializing should fully retire the old instance so only the current manager responds.

Right now Initialize just overwrites the static _objCurrent with a new MetroDataManager. The doc comment even admits the old instance is not detached and keeps reacting until its finalizer runs. Because event publishers probably hold references to its handlers, that finalizer may not run soon, or at all while those subscriptions live. So two managers can answer the same preference, source or connection event. The class already has DetachPreferencesListeners, DetachSourceListeners and DetachConnectionListeners. The simplest fix is to call all three on the existing instance, if there is one, before building the replacement. I do not want to lean on the finalizer, and I do not want to add a new dispose pattern.

The null check covers the first call. The detach methods probably need to cope with being called on listeners that were never attached; that still needs a look. I'll update the doc comment to say what the method now does. A test should call Initialize twice, raise each kind of event, and assert that only the newest instance reacts.